When a sign token is saved for a user, its expiry is counted from midnight today rather than from when the token was fetched. A 3600-second token fetched in the afternoon looks already expired. Stored expiry should be the fetch time plus the token's lifetime.

Right now, when the token dictionary has the StringTable.Text162 entry (the lifetime in seconds), saveUserToken stores the StringTable.Text163 parameter as DateTime.Today.AddSeconds of that value. So the expiry is anchored to midnight, whatever the time of day. Its own comment says this: 3600 becomes 01:00 today. Any check that compares this expiry with the current time will treat tokens as stale for most of the day. The fix is to anchor on DateTime.Now instead and to update the comment to match. I keep local time rather than switching to UTC, because whatever reads the stored value probably compares it with local time. Changing that would need a look at the readers.

In the test I create a table under the string-table names that saveUserToken writes to. I call saveUserToken with a lifetime of 3600 and read back the stored Text163. Then I assert that it falls between now plus 3590 and now plus 3600 seconds. The old midnight-based value would only land in that window just after midnight.